The player's energy and health numbers are off in a few places. Holding a repeating attack keeps charging energy even when the player has too little left, so energy can go below zero. After a level-up, the full-energy total grows by the experience level plus the upgrade increment, when it should scale the increment by the level the way health does. After sleeping, the health total grows more slowly than the current health, so the bar can show more than full. These should be consistent so the bars and the energy cost of attacks behave predictably.

In the per-frame update, a repeating attack fires whenever isRepeatAttack is set and attackInterval has passed since attackTimeStamp. It then calls updateEnergy(attackEnergy, false). Nothing checks whether the player can pay for it, so repeated attacks can keep draining playerUpdatedEnergy below zero. I want to gate the repeat on playerUpdatedEnergy minus attackEnergy being at least zero. Putting that in the same condition also means attackTimeStamp is not refreshed when the attack is refused. The attack will fire on the first frame the player has enough energy again, rather than waiting another full interval. An attack that leaves exactly zero energy is still allowed.

The stats method that refills everything, probably the one the level-up path calls, builds health as the base plus HealthBarCounter*10 plus healthUpgradeIncrement times the experience level. The energy lines look the same but use a plus where they need a multiply: energyUpgradeIncrement plus currentExpLevel. That makes the energy bonus grow by one per level no matter what the increment is, and it does not match how health is computed. I'll change both playerUpdatedEnergy and totalEnergy to multiply, so the current and total values stay identical after the refill and hungerBar is filled as before.

In setPlayerStatsOnSleep, playerUpdatedHealth adds HealthBarCounter*2 but totalHealth adds plain HealthBarCounter. Once the counter is above zero, current health exceeds the total. I'll make totalHealth use the same *2 term so the two match. The energy lines in that method I'm leaving as they are for now.

For tests, the in-process suite already gets the Manager's EventHandler and can read the private totalEnergy field by reflection. The test should record totalEnergy right after Play(), call setFullStatsOnLevelUp, and assert that the value has not changed. That pins down that the level-up path and the start-of-game path agree. A further check could set playerUpdatedEnergy just below attackEnergy with isRepeatAttack on and confirm that energy does not go negative over a few intervals. Another could confirm that total health and current health are equal after setPlayerStatsOnSleep.